The default fluidic and user-defined designation formats don't match what the program's format editor produces. Fluidic gives "1V1"-style strings with no installation part, and user-defined gives the three parts with no separators. Both should default to the installation-circuit.component form, e.g. "A-1.V1", so new frames get readable, consistent designations.

Today the fluidic default _f3e9a_ is "[%CT%][%CM%]". It concatenates circuit and component and has no installation part. The user-defined default _f3e9b_ is "[%IN%][%LC%][%CM%]". It runs installation, location and component together with no separators at all. Neither matches how the editor (the DesignationFormatControl area) writes a format, where each part sits in brackets with its separator inside. The defaults should also mirror SharedResources._f2187_, _f2186_ and _f2188_. I believe those hold the installation-circuit.component form, but I still need to check them.

The fix is to set both to "[%IN%-][%CT%.][%CM%]". Putting the separator inside the bracket probably means a missing part drops its separator too, so an empty installation doesn't leave a leading dash. That assumption needs checking in the formatter. The electric default stays as it is.

A test should format a sample designation with every part present, expecting "A-1.V1". It should also format one with the installation left empty and confirm no stray separator remains.